Saving the system settings dialog sometimes leaves the monitor in a different state from the one the user chose. If network time is switched off, saving turns it back on anyway. If the connection fails before network time is restarted, choosing Retry does not retry. If the network time command returns an error, the rest of the save is silently skipped. In the WiFi write, choosing Retry after a command error treats the write as done and clears the changed flag. Each Retry should really retry, the user's network time setting should stick, and one network time error should not throw away the other settings.

Right now, after the main config writes, the save path restarts network time by calling NTPStart with a hard-coded enable value of 1. This happens whenever m_SysConfig.ver is at least 45 and the system type is non-zero. The aim is to re-arm network time that butSetTime_Click may have paused. The cost is that a user who unchecks chkNTPEnable gets network time back on. The fix is to pass m_SysConfigNew.ntpenable, which is the value the user just picked. That still re-arms a paused sync when the setting is on and leaves it off when the setting is off. I am not removing the call: the re-arm it performs is still needed.

Two other paths do the wrong thing on failure. In the connect step, Retry just falls through to the else branch being skipped. So nothing is sent, yet the save continues as if it worked. I'll wrap the connect in a loop that ends on success or on Cancel, and track cancellation in a local flag. Cancel still sets abortSave as it does now. On an NTPStart error the code disconnects, shows the error, and then returns early. That return skips the later config writes, the sort-state save and the site-list wait. Showing the error and carrying on is better, since those later steps don't depend on network time. The disconnect then goes into an else branch so it runs exactly once on either path. ValidateWriteWiFiConfig has the matching Retry bug: after a failed SetWiFiConfig, Retry falls through to return 1 and the changed flag gets cleared. Calling the function again on Retry repeats the whole connect-and-write.

One edge case: the recursive WiFi retry ends only when a write succeeds or the user chooses Cancel, so while writes keep failing the depth is bounded only by their patience. That is acceptable for a modal dialog. A test should open the dialog, uncheck chkNTPEnable and close it. It should then assert that the stored ntpenable is 0 and that GetNTPSyncState also reports 0, so the restart no longer forces sync on.